The lookup lists and order screens build their queries by pasting what users type straight into the SQL text, escaping apostrophes by hand. Names or codes containing a quote are easy to mangle this way, and the hand-escaping is repeated in each form. Typed values should reach the database as separate query values while searching behaves as it does today.

Right now GetSQL(strKeyword, i) formats the keyword into three like '%…%' clauses over MA001, MA002 and MA003 in PURI01, with TOP 50 unless i is 1. LoadData passes the trimmed textBox1 text through SqlText, which only doubles single quotes. I want the query text fixed, using a single @p0 placeholder for all three columns. LoadData then passes "%" + text + "%" as the value through the GetDataSet overload that takes extra values. Once GetSQL no longer receives the keyword, SqlText has no use and goes.

GetSQL is protected virtual, so any subclass that overrides it has to move to the new signature and reuse @p0. I still need to check for such overrides. The sibling forms get the same treatment: equality lookups on codes, and date and supplier filters. An empty box gives "%%", which still lists everything, as before. A test should search for a supplier whose name contains an apostrophe and see the row. It should also confirm the TOP 50 limit still applies when i is 0.